The native-stream helper methods on CScanGroupIndexStream, CMsRawDataStream and CSpectrumIndexStream have unclear prefixes (ot_ for teardown, pf_ for the others). That makes the call sites in the managed wrapper classes hard to read. I want names that state plainly what each helper does, with behaviour unchanged.

Today one static helper on each of these types attaches a State object to a native pointer through NativeHandles. The teardown method, ot_CScanGroupIndexStream, detaches it. The pf_-prefixed Load and GetTopScanNo methods read the stream or the stored top scan numbers. What the prefixes stand for is unclear, and ot_ in particular gives no hint that it is the counterpart to construction. I'll rename the teardown helpers to destruct_<Type> and drop the pf_ prefix so the methods read as <Type>_Load and <Type>_GetTopScanNo. Bodies and signatures stay as they are.

This is a pure rename of internal members, so every caller must follow. That means the Dispose paths and the Load and GetTopScanNo wrappers in ScanGroupIndexStream, MsRawDataStream and SpectrumIndexStream. The same pattern probably exists on other C* stream types, and those need a look so the naming stays uniform. The build is the real check here. A smoke test that loads and disposes each stream confirms nothing changed.